Particle systems under a model are meant to play for a range of animation clips, marked by a name ending like "_2-4". Today the class keeps only one range, so every ranged system is judged against the range of whichever system was parsed last. A system named with fewer than four characters also throws when the class checks for the "loop" suffix. And one malformed name stops the whole selection loop instead of skipping that entry. Each system should honour its own range, short names should be handled, and one bad name should not block the others.

Right now `i1` and `i2` are single ints on the class. The constructor loops over `list`, and for each name containing `ActionManager.jian_hao` it parses the two numbers and overwrites those fields. Later, the code that builds `pre_par_system` compares each system's numeric suffix against `i1`/`i2`, so only the last parsed range counts. The existing comment even admits this. The loop check takes `Substring(pname.Length-4,4)`, which throws for names shorter than four characters. In the selection loop, a bad `fullName` logs "the fullName of obj is wrong" and then `return`s, which drops every later system.

I'll key the bounds by the `ParticleSystem` itself, using two dictionaries in place of the ints. That keeps the parsing spot and the comparison spot almost as they are. A small struct or a tuple would also work, but two parallel dictionaries are the least churn. The loop check becomes an ordinal `EndsWith("loop")`, which cannot throw on short names. The early `return` becomes `continue`, so only the bad entry is skipped. I'll update the comment to say each system keeps its own range.

One edge case matters. The range comparison now indexes `i1[list[i]]`, so any system that reaches it without a parsed range raises `KeyNotFoundException`. I still need to check whether that branch only runs for names that contained `jian_hao`. If not, it needs a `TryGetValue` guard. The `int.Parse` calls can still throw on non-numeric parts. A test should pin down three things: two systems with ranges "_1-2" and "_3-4" each activate only for their own clip numbers, a three-character name does not throw, and a malformed name in the middle still lets later systems be considered.